The Dots test level starts the module already workable, skipping the zoom step that real play needs. As a result, nothing tests that tapping the module's zoom button zooms it in and allows drawing. The level should have a real zoom button above the dots, and the module should start needing a zoom.

DotsModule builds a three-by-three grid of Dot cells on a tilemap, with red generators at the ends of the top row and blue ones at the ends of the bottom row. It then sets m_workWithoutButtonOnStart to true on the Dots component. That flag lets the module accept drawing without any zoom step. So the Dots test only exercises path completion and never checks that the module reports NeedZoomIn, or that tapping a button moves CurZoomState to ZoomedIn. I don't want to keep the flag and test zoom some other way, because the flag hides exactly the path players take.

Instead I'll make a ZoomButton part on the module with the existing Part helper. I'll place it at (1.5, 3.8, 0), centred above the grid, and pass it as m_zoomButton in place of the flag. The summary comment needs to mention the button. The test should assert NeedZoomIn before TapOn("ZoomButton"). After the tap it should assert ZoomedIn and that NeedZoomIn is false, then draw the generator paths as before. I still need to check that the button's position doesn't overlap any Dot cell, so taps land on it.